The Purchase Order tests cover editing and saving a PO, but nothing tests what happens next. That covers submitting a PO for approval, approving or rejecting it, the workflow window that lists its steps, and the attach-files window. All of these are reached from the Purchase Order page over HTTP. We want a separate test class for those flows. It should build its POs the same way the existing tests do, reusing their setup and page helpers rather than duplicating them. That way the submit and attach scenarios stay consistent with how a PO is seeded and opened elsewhere.

The Purchase Order test class already holds everything a new flow needs. `Data` and `Seed` create a vendor, client, contact, projects, activities, an expense and a payment term, all named uniquely for one test. `Open` logs a user in and loads a fresh PO page, asserting status 200. `CreatePO` enters a line, reads the PO number from `TxtPONOAjx`, saves, and returns that number. `POID` looks the row up by number. `OpenPO` reproduces the number type-ahead by posting the POID into `HiddenFieldPOID`. `Value` reads an input's value attribute, `F` builds a postback field dictionary, and `Alerts` collects any `alert('...')` text from the page. Every one of these is `Private`, so nothing outside the class can reach them.

The submit, approve, reject, workflow and attach tests belong in their own class, because they exercise other pages: the Submit form, the workflow window and the file-attach window. Each of those tests has to start from a real saved PO that was opened the same way a user opens one. Copying `Seed`, `CreatePO`, `OpenPO` and friends into the new class would give two seeding paths that drift apart. The cleaner choice is to widen the access of the existing helpers so the new class can call `PurchaseOrderTests.Seed()`, `PurchaseOrderTests.Open(user)` and so on.

I'm choosing `Friend` rather than `Public`. The helpers only need to be visible inside the test assembly. `Public` would make them look like an API, and since `PurchaseOrderTests` is itself `Public`, a `Public` member returning the nested `Data` type would also force `Data` to be `Public`. Making `Data` `Friend` alongside the `Friend` functions keeps the accessibility consistent, and VB requires exactly that: a member's return type cannot be less accessible than the member. I'm also not extracting a shared base class or a separate helper module. That would mean moving code around for no benefit, when a handful of modifier changes is enough.

Only the helpers the new tests actually use get widened: `Data`, `Seed`, `F`, `Open`, `Value`, `CreatePO`, `POID`, `OpenPO` and `Alerts`. The others stay `Private`, such as the one that splits a body on line feeds and `EnterPO`, which `CreatePO` already wraps. `OpenPO` relies on `Value` and `POID`, and `CreatePO` relies on `EnterPO`, but calls from inside the class still work whatever their access level. Nothing about the behaviour of these functions changes, only their visibility. The existing tests should run exactly as before.

One edge case is how `OpenPO` behaves when called from a page other than the PO list view. If `TxtBxAjxListPON` isn't present, it first posts back to `LnkBtnViewPO`. That matters when the new tests come back from the Submit form and reopen the PO. Another is the uniqueness of `Seed` data per test. The new tests also create their own users, so each run stays isolated.

The new tests should pin down several things. Submit redirects to the Submit form and back with `FromSubmit=true`, and it records `SubmittedBy` plus a message to ADMIN. Approve sets `ApprovedBy` with approval status 2. Once approved, receiving items goes to the receive page with no alerts. Reject leaves status 4. The workflow and attach windows open in the same session with status 200.